Job 7's daily ship variant has no end-to-end test. Tapping the ship_1 label should open the PvP ship battle window, show the captain that missions.json names for the episode (Redbeard), and let the fight play out as a ship battle. Without a test, a regression in this path would go unnoticed.

The test class already drives variants through helpers. tapLabel taps a label, tap presses a UI path, _start.runUntil waits for a condition, and fight(BattleType) plays a battle of that type to its end. The generic variant test described just below follows the same route: label, window, fight button, prepare window's start button, battle. Nothing covers the ship variant, whose window is "BattleWindow (PvPShip)" and whose opponent comes from the episode data. So I am adding a focused test rather than folding the ship into the generic path, because I also want to check the captain's name.

The test taps ship_1. It waits until ProfileView/_nickName reads "Redbeard", which proves the episode's captain was loaded and not some default. It then presses _fightButton, waits for BattlePrepareWindow, and presses _startAutoBattleButton_Affordable. Finally it runs fight(BattleType.PvPShip), which pins that the ship battle runs rather than a regular one. Redbeard's name for ship_1 in missions.json still needs a check.